The Payslip password test in ProfileTests checks its alerts loosely. The second check only looks for the text "Wrong PayslipPassword" anywhere on screen, not in an alert. Both error cases should be asserted as specific alerts, titled "Payslip Password" with the expected message, so the test fails if the alert is wrong.

Right now the Payslip flow tests the empty-password case by calling app.Shown("[alert] Payslip Password") and then running Assert.Contains over the returned text for "Please fill the password". The wrong-password case is weaker. It calls app.Shown("Wrong PayslipPassword") with no alert prefix at all and then checks that the result contains the string it just searched for. That assertion can't tell an alert apart from any other element showing the same words, and the Assert.Contains adds nothing.

I want both checks to use the same form: "[alert] Payslip Password: <message>". That way app.Shown itself asserts the alert title and its message together, and the Assert.Contains wrappers go away. I'm assuming app.Shown understands the "title: message" form for alerts and fails when nothing matches, but I still need to check that in the helper. The two messages stay exactly the same, and so do the Tap/Type steps and the final navigation to PayslipListPage.